The campaign overseer step sometimes places its target farther from the player's planet than the step allows, and once that happens every later search for the overseer is farther away too. With a planet on a cluster's corner area next to another cluster whose nearby area is not a regular area, the search can skip the planet's own cluster, widen, and leave the step's configured distance permanently enlarged. Each nearby cluster should get its chance at the step's distance, and one widened search must not change the distance used by later searches.

In CampaignOverseerFinder, Find gets the area ids within the step's OverseerTarget.Distance for each nearby cluster. It then draws clusters without replacement until one has a Normal area. The do-while runs while sortedClusterIds.Count > 1, so it stops once one cluster id is left, and that last cluster is never drawn. With only two nearby clusters, say the player's own cluster and an east cluster whose only area in range is an Alliance area, drawing the east cluster first ends the loop without ever trying the player's cluster. The finder then concludes that no Regular area exists and widens the search.

The widening is the second fault. It runs currentStepConstant.OverseerTarget.Distance++ on the shared step constant, so the configured distance changes for everyone afterwards. A later search from a planet at the cluster's home area would then probably look one area farther out than the step says. I want the loop to continue while sortedClusterIds.Count > 0, so every cluster is tried. I also want the widening kept as per-instance extra distance that is added to the step's distance and reset to zero once an area is found, so the constant is never written. A tidier fix might pass the widened distance through recursion, but Find's signature is shared with FakeTargetFinder. A field that is cleared on success does the same job without changing that signature. The Tutorial_FFA finder has the same > 1 loop condition and the same skipped last cluster, so its condition and comment change the same way.

The edge case to watch is that the loop can now end with the list empty. The following check on an empty area array still triggers the widening, so nothing reads past the list.

For the test, I build a galaxy with the player's cluster at (0,0) and EastCluster at (1,1), and assert that EastCluster's area 0 is Alliance. I set the player to the overseer step and search from the corner area, areas*areas-1. The result should be in the player's cluster at exactly the step's distance, measured as the larger axis gap of universal area coordinates. The test then purges the cached location, searches from area 0, and expects the step's distance again. It restores the step and Distance in a finally block so a failure cannot leak into other tests.